The moderation controller code around datasource details and CSV previews has small readability problems. It has a throwaway variable that exists only to be returned, and a reader named `file2` with no meaningful name. The task is to tidy these so the code reads clearly without changing what it does.

In the detail decoder, the code deserializes the string into a `FileDatasourceDetail`, stores it in `item`, and returns it on the next line. Returning the deserialization result directly is the same thing with less noise. Because it stays inside the same try/catch, a bad JSON string still falls into the existing catch handler. In the CSV preview, the `StreamReader` is called `file2`, which says nothing. I'm renaming it `reader` in its declaration, the `ReadLine` loop and the `Close` call.

The loop's 500-line cap and the `Close` call stay as they are. Wrapping the reader in a using block is tempting, but that changes behavior on exceptions, so I'm leaving it for a separate change. This is pure renaming and inlining, so the existing preview and decode behavior is what tests should keep pinning down. The companion cleanup in the api file, such as fixing `oldSetail`, follows the same spirit.